When the web view dialog hits a network error page, the "retry / cancel" confirmation dialog keeps getting created again on every update while the state stays NORMAL. The dialog should open only once per error so the player can actually pick retry or cancel.

In the update path of WebViewDialog, the check is guarded by bRetry == false. Inside it, when WebViewManager.Instance.IsGetErrorPageFlag() returns true, the code builds the ERROR_WWW message and calls UIManager.Instance.CreateConfirmDialog with CallBackConfirmDialog. Nothing in that branch sets bRetry, so on the next update the guard passes again, the error flag is probably still set, and another confirm dialog is created. The existing comment even admits this. The simplest fix is to set bRetry to true right after creating the dialog, which matches the guard the code already has. I also need to rewrite the comment so it describes the new behaviour.

I still need to check that CallBackConfirmDialog, or whatever retry path it starts, clears bRetry again. Otherwise a second error after a retry would never show a dialog. A test should confirm that a persistent error page yields exactly one confirm dialog across many updates, and that after a retry a new error can raise the dialog again.